The crop-ratio values are named inconsistently across the tile plugins. The same 16:9 or 4:3 ratio is spelled R16x9 in one place, _4_3 in another and ThreeToTwo or SevenToFive elsewhere, so nobody can tell at a glance which names mean the same thing. The crop-ratio enum is moving to a single naming scheme, and the peek slider's Settings class has to follow it. Its defaults must stay 16:9 for desktop and 4:3 for mobile, and its XML loading must keep working.

The peek slider's Settings class sets CropRatioDesktop to CropRatios.R16x9 and CropRatioMobile to CropRatios.R4x3 by default. When it reads the TileRatio and TileRatioMobile elements, it passes those same two members to NG.StringToEnum as fallbacks. Once CropRatios uses the RatioXbyY form, such as Ratio16by9, Ratio4by3 and Ratio1by1, these references no longer compile.

The fix is to swap each old member for the renamed member with the same ratio: Ratio16by9 for desktop and Ratio4by3 for mobile, in both the field initialisers and the parse fallbacks. I keep the meaning exactly as it is. The paragraph class in this namespace defaults to 4:3 on desktop and 1:1 on mobile, but this Settings class has its own defaults, and aligning the two would be a behaviour change that the rename shouldn't carry. I could also drop the explicit generic argument on the desktop StringToEnum call, or change the element names, but neither belongs in this change.

The edge case that needs thought is stored data. StringToEnum probably parses by member name. If so, XML or mapped properties written earlier with text such as "R16x9" or "_4_3" would no longer parse and would quietly fall back to the default ratio. I still need to check how values are persisted, whether by name or by number, and whether old names need a compatibility mapping. Every other reference to CropRatios and to the renamed PropertyTypes members across the plugins has to be updated at the same time.

A test should cover these cases: the Settings defaults are Ratio16by9 and Ratio4by3; a TileRatio element containing "Ratio16by9" loads correctly; missing elements leave the defaults unchanged; unparseable text falls back to the two defaults.